The editable-value base classes spell out long, fully qualified `global::JobSetup.ViewModels.MachineGroupSetup...` names every time they mention their element type. This affects `EditableValueBase`, whose element type is `StockSetupViewModel.CylinderAxis`, and the SafetyZone counterpart, whose element type is `SafetyZoneViewModel.RotationAxis`. The clutter appears in the backing fields, the `StandardValues` and `RecentValues` properties, and the abstract add/remove collection hooks. The same type also appears elsewhere in short form, so the code is inconsistent and harder to read. Make the declarations use the short type names throughout, with no change to public shape or behaviour.

Right now `EditableValueBase` declares `m_StandardValues`, `m_RecentValues`, the `StandardValues` and `RecentValues` properties, and the abstract `AddCollectionValue` and `RemoveCollectionValue` hooks. All of them use `ObservableCollection<global::JobSetup.ViewModels.MachineGroupSetup.StockSetupViewModel.CylinderAxis>`. The SafetyZone base class does the same with `SafetyZoneViewModel.RotationAxis`, and it already declares `m_Value` with the short name `SafetyZoneViewModel.RotationAxis`. Because the short form already compiles in that file, the namespace is probably imported or otherwise in scope. The `global::` prefix adds noise and buys nothing there. I still need to confirm that the `StockSetupViewModel` short name resolves the same way in this file, and that no other `StockSetupViewModel` in scope would make it ambiguous.

I am choosing to shorten the qualifications rather than add a using-alias for the collection type. The short form matches what the files already do, and it keeps the generic type visible at each declaration. This is a purely textual change. The resolved types stay the same, so the abstract signatures remain compatible with existing overrides.

Derived classes that override `AddCollectionValue` and `RemoveCollectionValue` can keep either spelling. Any overrides written with the fully qualified form still match, because they name the same type, although tidying them as well would be nice for consistency. The `[Category("EditableValue")]` attributes and the native record pointer parameters (`OpaqueRecord1640*` and `OpaqueRecord1635*`) stay as they are. No new runtime behaviour needs testing. The real check is that the solution builds without errors, in particular that no override fails to match its abstract method. A reflection check that `StandardValues` still exposes `ObservableCollection<StockSetupViewModel.CylinderAxis>` would pin down the unchanged public surface.